The staff login page under HRM still saves logins in the old format. The password is written exactly as typed. The row is not marked with the current login record version. A new row is also given no extra-details JSON. The rest of the application now expects login rows in the newer format, so logins created or edited from this page probably don't behave like the others. When an existing user is opened for editing, the password box should show the real password, not the stored value. Adding and editing staff logins here should produce rows in the current format.

Selecting a user in the list fills the form with one `MySQLString` query per field. The `pwd` column goes straight into `uPwd.Password`. `Btn_updatelogin_Click` writes `uPwd.Password` back into `pwd` as it is. The insert branch does the same. None of these writes sets `log_v`, and the insert also leaves `moredetails` unset. The insert passes the id as the quoted string `'NULL'`, not the keyword `NULL`. So the server receives a string for what is probably an auto-increment column, and whether that works probably depends on the SQL mode.

The cause is that this page was never moved to the newer login record. Elsewhere, logins appear to store the password through `ZendeRixHelper.Encrypt` and carry `log_v` = 'v2'. I still need to confirm that the login check reads that column and decrypts with the matching helper. If it does, a user created here gets a `pwd` value the check would misread, and an edited user gets pushed back to the old shape.

The fix belongs at the three places the password crosses the database boundary. On load I pass the fetched value through `ZendeRixHelper.Decrypt`, so the box shows what the user actually types. On update and on insert I wrap `uPwd.Password` in `ZendeRixHelper.Encrypt` before `MEs` escapes it, and I set `log_v` to 'v2'. On insert I also write `moredetails` as '{}', so any code that parses that JSON later finds an empty object, not a missing value. I change `'NULL'` to a bare `NULL` so the id is assigned by the table.

I could move this into a shared login-save helper, or rewrite the whole function as parameterised queries. The other files show view-models being introduced for some HRM pages, so that direction exists. But this page still builds SQL with `MEs`, and a full rewrite is larger than the problem. I keep the existing query style and only change what is stored.

Edge cases follow from rows already in the old format. Opening such a user runs `Decrypt` on a value that was never encrypted. I need to check what `Decrypt` returns for that input: whether it throws, returns an empty string, or passes the value through. If it throws, the selection handler breaks for every old row. Saving that form then writes whatever the box holds, encrypted, and marks the row 'v2'. That is correct only if the box held the real password. The update leaves `moredetails` alone, so old rows keep whatever they had there. Any other place that writes `login` rows, such as a first-run admin setup, probably needs the same treatment, and I should search for writes to `pwd`.

A test should add a staff login through the insert path, then read the row back. It should check that `pwd` differs from the typed password, that `Decrypt` of it gives the typed value, that `log_v` is 'v2' and `moredetails` is '{}', and that the id was assigned by the table. A second test should select that user, check the password box shows the plain password, save without changes, and confirm the stored value still decrypts to the same password. A third case should pin down what happens when an old-format row is opened.